On the Forex board, when a second trade changes a EURUSD net position that is already listed, that row does not reliably keep the new net amount and a normal state. It should simply update to the new net and stay in the list. Traders rely on this list to see their current exposure.

When the module reconciles the listed positions against the fresh raw net positions, the loop near line 1993 looks for a Forex entry whose Contract equals the listed instrument's Contract using ==. That is probably reference equality. A later refresh likely hands back new contract objects, so the row the list already shows is not found. The code that then runs for a "not found" row still needs a look, but it is likely why the row does not end up showing the new net in the Normal state. I will compare with Equals, so value equality applies wherever the contract type defines it. I will also require the instrument symbols to match, so that a shared or equal contract cannot tie the row to the wrong instrument.

The existing board test already checks the first sell. I will extend it. It waits for the bid to be tradable again, clicks the bid button a second time, and then waits for the EURUSD row to show Formatting.FormatAmount(net - 10000) with its NetPositionInstrument tag in NetPositionInstrumentState.Normal. That confirms the row updated in place and was not dropped or flagged.